Several test classes each carry their own private copy of the same helper that runs an action while auto-closing message boxes and Mono's InputBox and answering other modal dialogs. The copies are identical in behavior but named differently (Answered, Messages). One shared version should exist, so fixes land once and the tests stay consistent.

Today BillingPopupsTests has a private Answered, CounterJobsTests has a private Messages, and SalesJobsTests has another private Messages. All three do the same thing. Each starts a 50 ms Timer, and on every tick it walks Application.OpenForms. It closes any form whose type name is MessageBoxForm and counts it. It closes a plain Form, which is Mono's InputBox. It hands any other visible modal form to the optional Dialog callback. Then it runs Work and returns the count. Keeping three copies invites drift, and the CounterJobsTests copy has already lost its comment.

FirstRun is probably already shared test support, so I'll make the helper a Public Shared function there. I'll keep the name Answered and the signature unchanged so the Answered callers only need a FirstRun prefix, and the Messages callers need a FirstRun prefix plus the rename. Then I'll delete the three private copies and point every caller at FirstRun.Answered. That includes the Dispose in SalesJobsTests and the frmPassword and frmShowOffer dialog callbacks. The existing assertions on the message-box count must still pass, for example 1 for the credit sale without a party and 0 once a party is set. That confirms the behavior didn't change.